When a step of an exec case dispatches several action tasks, the logged and returned outcome reflects only the last dispatch. An earlier failed dispatch is lost if a later one succeeds. The step should report failure, with that failure's message, whenever any dispatch fails.

Inside the loop over the step's task entries, each entry is split into its parameters and passed to RegisterActionTask. The call's result is assigned straight to invokeSuccess, and its message goes straight to errMsg. So each iteration overwrites the previous outcome, and whatever the last entry returns is what gets returned and logged. A step like "Nope:数据抽取:1" followed by "DataFlow:数据加载:1" therefore looks successful even though the first dispatch failed.

I want failures to stick. Each call's message goes into a local, and only when the call returns false do I set invokeSuccess to false and copy the message into errMsg. A success then never resets either one. If several dispatches fail, the last failure's message wins. I'm keeping the loop going after a failure rather than breaking, so the remaining tasks still get dispatched. This only works if invokeSuccess starts as true before the loop, which I still need to check. A test should build a case with a failing entry followed by a succeeding one, and check that a Register Action log row with success false appears for that case.